Rows in the force-update rule description spreadsheet whose first cell carries an explicit ss:Index of 1 are misread. That cell is actually the key column, but the reader treats it as description text, which shifts the columns. Such rows should parse like rows that omit ss:Index. The same issue exists in the other rule and tips table readers.

In ForceUpdateRuleDescTable, the row loop reads the first cell's ss:Index and advances nextcell only when the attribute is empty. The very next check already treats both empty and "1" as "this row starts with a key". So with Index == "1" the key is taken from the first cell, but nextcell stays on that same cell, and the description loop then picks up the key as the first description entry. The fix is to make the advance use the same condition, empty or "1", so the two decisions always agree. Any other index still means the key column was left blank and the row continues the previous key. I also update the comment to say this.

The readers for LoadTips, UserRuleDesc, PetInteractive and RuleDesc share this pattern and need the same correction. A test should give rows with no index, index 1 and index 2, and check that the key and description cells line up in each case.